The menu test for the back key covers the level select and the leave-menu prompt, but not what the back key does during play. Pressing Escape mid-level should pause the game and show the pause panel while staying in the level, and a test should guarantee it.

The existing theory runs on both Android and iPhone. It loads Menu, checks that the back key asks to leave only on Android, and checks that Escape leaves the level select and returns to the Menu scene. It stops there, so nothing pins down Escape inside a level. I am extending this test rather than writing a new one because it already sets up the platform and the back-key flow, and the name should also mention pausing.

After returning to Menu, I clear the "hintzhongli" pref, probably so a hint popup does not take the first key press. Then I call Level.Play(8) and wait up to 10 for LevelController.instance.CanMove. Then I press Escape and run a frame. The test should assert that isPause is true and that Canvas/PausePanel/Main exists. It should also assert the scene is still "Level1", so the back key pauses instead of leaving the level.